The data-access helpers that fill DataTables with an OleDbDataAdapter end by setting the local adapter variable to null right after disposing it. That assignment does nothing useful and only clutters the code. It should be removed, with behaviour left exactly as it is, as part of a general cleanup of dead code.

Three helpers, FillTable, FillTableData and FillSchemaTable, each create an OleDbDataAdapter on kqInit.conn and fill or schema-fill a table. Each then calls adapter.Dispose() and afterwards assigns adapter = null. The variable is local and goes out of scope at the return or the end of the method, so clearing it does not release anything sooner and does not change anything. It looks like an old habit carried over rather than intent. I am dropping only that assignment and keeping the explicit Dispose calls. Wrapping the adapters in using blocks would also dispose them when Fill throws, but that changes control flow, and this pass is about dead statements only. The same sweep probably covers the redundant temporaries and unused locals in other files.

No test can observe the assignment. Existing behaviour should stay the same: the table is filled where Fill is called, and the schema is mapped where FillSchema is called.